In the battle finale state, two local variables are named for what the other one holds. The one called finStatNode actually holds the battle result node: the old-server result node, or the manual battle's result node. The one called battleStartNode actually holds the fin_stat element that decides the Win banner and which team's heroes are used afterwards. Anyone reading or changing the win/lose logic is likely to pick the wrong node. Please give both variables names that match their contents. The outcome must not change: the same banner and the same winning team as now.

Right now the finale entry code declares finStatNode, isPlayerWin and battleStartNode, then fills them in one of three branches. In every branch, finStatNode gets a battle result node: _oldServerBattleResultNode in the old-server branch, _maunalBattle_BattleResultNode in the other two. battleStartNode gets a fin_stat element, either "./res/battle/fin_stat" from _pvpSimResultDoc or "./fin_stat" under the document element of _manualBattleResultDoc. Later, battleStartNode decides whether "Anchor/Win" is activated, and its "winner" child's "team" attribute decides whether heroList switches to _rightTeamHeroList. So the names are the wrong way round. Code that reads "battleStartNode == null" is really asking whether a fin_stat node was found.

The fix is a pure rename. The result-node variable becomes battleResultNode and the fin_stat variable becomes finStatNode, so each name matches what it holds, and finStatNode matches the XPath it is loaded from. Renaming only battleStartNode is not enough, because finStatNode would still mislabel the result node. Making finStatNode's name correct means the current holder of that name has to move first, so the two renames go together. I don't want to restructure the three branches or pull the outcome lookup into a helper. That would mix a behaviour-neutral cleanup with logic changes, and this code has odd fallbacks that I don't want to disturb.

The main danger is that this is a swap between two variables of the same type. Both are XmlNode, so a missed or doubled rename still compiles and quietly flips the meaning. A null check on the result node would then gate the Win banner, or the code would index ["winner"] on a node that has no such child. I need to go through every use in the method in one pass. That covers the declarations, all three assignments of each variable, the Util.Assert in the third branch (it checks the result node, so it becomes battleResultNode), the Win-banner condition and the winner-team condition. If battleResultNode is read further down in the method, those reads need a check too. They should be the old finStatNode reads and must not pick up the new finStatNode by mistake.

The existing edge cases should carry over word for word. With no fin_stat node, the Lose banner shows even when isPlayerWin is still true, and the right team is treated as the winner. The two comments describing this already say "fin_stat node", so after the rename they match the code, where before they contradicted it. If no branch matches, both variables stay null, as they do today. The local initFinStatNode actually points at init_stat. That name is also a little off, but it isn't part of this swap, so I'll leave it alone to keep this change a clean rename.

The same naming cleanup is going on elsewhere, in display types, file names, person codes and end times. Nothing outside this method refers to these locals, so no other file has to change for this one.

A test should check that behaviour is unchanged in each of the three branches. With a fin_stat whose winner team is "left" and a win for the player's side, the Win object is activated and the left team list is kept. With winner "right", the right team list is chosen. With no fin_stat at all, Win is not activated and the right team is used. Running these before and after the rename and getting the same results is the real proof that the swap was done consistently.